In the calibration UI's single-output test view, the parameter that carries the attenuator test is called `testControl`, both in the internal constructor and in the public `Initialize` method. The name reads as if it were a UI control, yet its type is `IAttenuatorTest` and the XML docs describe it as the test to use or the attenuator test for output configuration. Please rename it so it matches its type and meaning. The name shows up in IntelliSense and in named-argument calls, so a misleading name confuses anyone wiring up this view. Behaviour must not change.

Today `SingleOutputTest` takes an `IAttenuatorTest` in two places. The internal constructor takes `(testControl, output, serviceMode)` and forwards it to `Initialize(serviceMode, testControl, output, true)`. `Initialize` then uses it twice: it walks `SupportedSignals` to fill `comboBoxSignal`, and it passes `SupportedOutputs` to `comboBoxOutput.SetEnumWrappers`. Nothing in the code treats the argument as a control. It is only ever read as an attenuator test, so the name `testControl` is a leftover label that works against the type.

I'll rename the parameter to `attenuatorTest` in both signatures and update every use: the forwarding call in the constructor, the `foreach` over `SupportedSignals`, and the `SetEnumWrappers` call. Each of the two methods has a `<param name="testControl">` doc tag, and both tags have to change too. Otherwise the XML documentation warns about a param name with no matching parameter, and the docs drift from the signature. I'm leaving the doc descriptions as they are, since they already speak of the attenuator test. I'm also leaving the surrounding comments about ordering and duplicate entries alone. They don't mention the parameter name.

I considered `test` as the shorter name, but this class is itself called a test, so `attenuatorTest` is clearer. Renaming only the local usages and keeping the public name was never an option, because the confusing part is the signature itself.

The one thing to watch is that `Initialize` is public. Any caller that passes this argument by name, as `testControl:`, will stop compiling. I still need to search the solution for named-argument uses and fix any I find. Positional callers are unaffected. No test needs new behaviour pinned down, because the logic is unchanged. An existing test that builds the view with a fake `IAttenuatorTest` and checks that the signal and output combo boxes are filled is enough to confirm the rename kept the wiring intact.